The engine-oil pouring test spawns its job with a raw "job_spawn job_oil" command and then finds the car with a hard-coded GameObject.Find("Hatchback(Clone)"). That is brittle and duplicates setup. The test should get its oil-job car through the shared test helper, so car lookup and job spawning live in one place.

Right now the test runs "job_spawn job_oil" together with "job_accept", then fetches the car by the literal name "Hatchback(Clone)" and grabs its CarFluidContainer. The name lookup ties the test to how the prefab clone happens to be named, and it only works if spawning has finished before the lookup. I want the test to go through OilCar(), which probably spawns the oil job and returns the car object. Then the test just calls GetComponentInChildren<CarFluidContainer>() on the result. Accepting the job becomes its own Run("job_accept") step after the car is in hand.

The rest of the test stays as it is. It still reads car.Container.Amount as the baseline, and the interaction script still looks at "Hatchback(Clone)/Oil". So OilCar() needs a look, to confirm it still produces that clone name. The test should keep checking that the container amount changes after pouring, and accepting after retrieval must not affect that baseline. This fits the wider move toward command-driven test steps, like the sign test now does with Run.